When the shop connection cannot resolve an image version for an image's existing original URL, computing the image size throws a null reference exception. The size calculation should instead fall back to the image's own size so processing continues.

Right now I take `shopconnect.ProcessGetImageVersionObjectForURL(image.ExistingOriginalURL)` and read `Master` straight off the result. Then I build `size` from the master's `Width` and `Height`. If the lookup returns null, dereferencing `imageVersion` crashes. If the version exists but has no `Master`, dereferencing `imageOriginal` crashes. Either way the whole operation aborts over an image we could still handle.

I'll make the `Master` access null-conditional. When `imageOriginal` is null, `size` falls back to `image.Size`. In that case the following check against `image.Size.Width` and `image.Size.Height` is false, so the downscaling block is skipped, which is what we want. I prefer this to an early return because the rest of the method still runs with a sensible size.

A test should cover three cases:
- the lookup returns null: `size` equals `image.Size`;
- a version has a null `Master`: the same result;
- a larger master: it still gets scaled as before.